The view models in EvraTo.Framework.Common.Module.ViewModelBase are cluttered with casts that add nothing. Here the project-order code casts NavigationContext to Services.INavigationContext at every call, and other files carry cast nulls, self-casts and number-type casts. This noise hides intent and is misleading. The code should read plainly and behave exactly as it does today.

In EditProjectOrder and InitialiseLookupsForProjectOrder, every use of NavigationContext is wrapped in an "as Services.INavigationContext" cast before it is passed to NavigateEditProjectOrderView, the two PortLookupControlViewModel constructors and DocumentDetailCollectionViewModel. This is only harmless if NavigationContext is already typed as that interface, and I still need to confirm that. Other calls in the same namespace, such as the PortLookupControlViewModel built elsewhere with this.NavigationContext, already pass it without a cast, which suggests it is. If it were a base type, an "as" cast could quietly turn into null, while passing it bare would fail to compile. So a clean build is a real check here. I am dropping the cast instead of adding a typed local because nothing needs converting.

I am doing the same sweep in the other view models. Where a cast null was picking an overload, as in NavigateAddEditDefect or CrewNavigateCrewSummary, I have to check that no other overload now competes. The comment on NavigateAddEditDefect says the cast exists to choose one, so the compiler must still resolve the same method. The float? comparison and the lifted-null ternary need care as well. The comparison should keep the same numeric promotion and null-gives-false result. The ternary should keep the nullable type, which depends on the target-typed conditional being available. A test should pin down that the lookups and the document collection receive the same context instance as before.